The file writer checks whether a file already exists using the bare file name, but then writes the file with an extension added. As a result, overwrite mode being off does not stop an existing file from being replaced. Separately, when append mode is on, the first write leaves no line break at the end, so the next appended line probably runs onto it. Both should behave consistently.

In the first method, the existence check calls FileExists on vstrDirectory + vstrFileName, while the write further down adds an extension. The existing comment already warns that the two have to stay in step. Because the check looks for the name without the extension, it misses the real file, and a file can be overwritten even when vblnOverwrite is false. I resolve the extension with subEnum.GetFileExtensionFromEnum into strExt and check the same name plus "." + strExt that gets written. I keep it inside the condition rather than adding a separate branch. One edge case: if the lookup returns false, the whole condition is false and the overwrite refusal does not fire. I want to confirm that the write path handles a failed lookup sensibly, and that strExt is declared before this point.

In the second method, the append branch uses WriteLine, so each appended chunk ends with a line break. The else branch writes vstrData with no line break. When append mode is on and the else branch runs, probably because the file does not exist yet, the first line then has no line break before the next append. I add Environment.NewLine there only when vblnAppend is true, so plain overwrites stay byte-for-byte unchanged. I update both comments to match.

Tests should cover three cases. Writing to a name whose extended file exists, with overwrite off, should be refused. Two appends starting from no file should give two separate lines. A non-append write should have no trailing line break.